The trophy screen shows wrong ordinal suffixes for ranks past 3. For example, 21 comes out as "21th" when it should be "21st". The correct rule is that ranks ending in 1, 2 or 3 take "st", "nd" or "rd", and 11–13 always take "th". Separately, the screen keeps receiving SmartFox extension responses after it is destroyed. It should stop listening when it goes away, without disturbing other screens on the shared connection.

Today `OnExtensionResponse` picks a suffix only when `rank` equals exactly 1, 2 or 3. Every other rank falls back to "th", which wrongly covers 21, 22, 23, 101 and so on. I will test the last digit with `rank % 10` and carve out the teens with `rank % 100 != 11/12/13`. I'll keep the existing `rank != null` guards. The old comment documents the broken behaviour, so it gets rewritten. ScoreBoardWindow uses the same place-suffix logic, so it needs the same fix for consistency. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.

The component also never unregisters its EXTENSION_RESPONSE handler, so a destroyed screen can still be called back. I'll add `OnDestroy` that removes just this handler. Calling `RemoveAllEventListeners` would be wrong, because the connection is shared and that would silence every other screen. GameUI and MyFantasyTeamGetter do exactly that, so they should switch to targeted removal too. Other listeners such as ScoreBoardWindow, StadiumHUDManager, DisplayRosterLoader and DailyRewardClaimer need the same `OnDestroy`.